When the log is saved to CSV, a message that contains a semicolon, a quote or a line break spills over into extra fields or extra rows. The saved file should keep each message in a single field, so that it opens correctly in a spreadsheet.

The save loop goes through the visible columns of dgvLogs for each row. It appends each cell's Value?.ToString() followed by a semicolon, and then writes the line. Nothing is escaped. A message such as one holding "; ошибка" breaks into two fields, and an embedded \r\n starts a new record. Quotes inside a value are also taken as field delimiters by readers. I will apply the usual CSV quoting only where it is needed. If a value contains ';', '"', '\r' or '\n', I wrap it in double quotes and double any quote inside it. Other values stay exactly as they are now, so typical output does not change. Null cells still give an empty field, and the trailing semicolon after the last field stays.

A test should save a row whose message holds a quote, a semicolon and a CRLF. Parsing the file back should give one record, with the message intact in a single field. The test will probably have to call SaveToTxt through reflection once the form has been shown.